The Logout page declares its own nullable injected navigation and login services, duplicating what the shared page base class offers. It then calls them without null checks. The page should use the base page's services, so all pages share one injection path and behave the same way.

Logout inherits from PGPage but declares two private injected properties of its own, navigationManager and loginService. Both are typed as nullable, yet OnInitializedAsync calls loginService.Logout() and navigationManager.NavigateTo("") directly. That probably draws nullable warnings, and it keeps a second copy of wiring that the base page likely already has. I plan to delete the local injections and call the inherited LoginService and NavManager instead. First I need to check that PGPage exposes both members under exactly those names, that they are accessible from derived pages, and that the DI container populates them before OnInitializedAsync runs.

The behaviour should stay the same. The page awaits the logout, then navigates to the empty URI, which is the base address. The "/" start page routes from there by sign-in state. Only this page changes. A test should check that opening the page calls Logout on the login service once and then navigates to the base address. It should also check that the navigation happens only after the logout has finished.